The Excel/CSV exporter misbehaves in several places. Using its Writer fails at once because it tries to open a file that nothing ever assigns. Downloads carry a made-up "application/vnd.xlsx" content type. RenderControlToExcel sends HTML markup as an .xlsx file, which Excel refuses to open as a real workbook. Report parameter values are put into the query string as-is, so a ";", "&" or "=" in a value changes the query. Double, decimal and long cells come out as text rather than numbers. Each of these should produce a file that opens correctly with the expected values.

The Writer property builds its StreamWriter on _file.OpenWrite(), but nothing in this class ever sets _file, so the first use fails. Pointing it at another file path would not help, because the bytes have to reach the response. RenderStreamToResponse already sends _xlsStream, so the writer should write into that buffer. I will create a MemoryStream only when _xlsStream is still null, so that any content already there is kept. I will keep the encoding taken from StatsExportEncoding. One thing to note is that StreamWriter buffers, so callers have to flush before the stream is sent. The test should therefore write through Writer, call Flush, and check that the bytes end up in _xlsStream.

For the content types, "application/vnd.xlsx" is not a registered type. RenderStreamToResponse sends a genuine .xlsx, so it should use the OpenXML spreadsheet type. RenderControlToExcel is different: it renders a control's HTML and writes that markup out. It could call itself an xlsx, but it is not an OpenXML package, and Excel rejects it. Turning the markup into a real workbook would be a much larger job. The honest fix is to label it the old way, with the .xls filename and "application/vnd.ms-excel", which Excel opens as a sheet. The calendar download path elsewhere also uses the bogus type and should switch to the OpenXML type too. A test should pin the new content type and the exact content-disposition "attachment;filename=FileName.xls".

The parameter string is a name=value; list built by string.Format with raw values. I will URL-encode each value with HttpUtility.UrlEncode so that separators inside a value no longer end or split the pair. The names stay as they are. I still need to check that param.Value is a string, so the overload fits, and that System.Web is imported in this file. A null value encodes to null, and string.Format renders that as empty, which matches what happens today.

In the cell-writing branch, only float received the "0.0" format and only Int32 received "0". A double, decimal or long from a DataTable fell through to text. I will widen the conditions so that float, double and decimal share the decimal format and Int32 and long share the integer format. DateTime handling stays as it is. DBNull still becomes an empty string, and a null value still throws as before. The comment needs updating to match the new behaviour.

The neighbouring changes fit with this one. The exporter's catch now rethrows everything except the ThreadAbortException from Response.End. That matters here, because RenderControlToExcel and RenderStreamToResponse both end the response. The CSV writer now decodes entities for each value before quoting it. The ISO week fix goes with the exporter as well. None of those need code in this file beyond what is described above.